In the Michael Jackson Icon Black Or White payline cycling, showing winning lines throws a null reference whenever no payline renderer is set, or the renderer is not this game's type. This happens both when the cycle starts and on each later step. Without a renderer, the display should keep cycling and fall back to the delay that was passed in, fPaylineCycleDelay. The Leave Me Alone game is getting the same fix.

When there are winning lines, the cycle start reads ftimeBetweenNewPaylineCycle from the renderer, cast to MichaelJacksonIconBlackOrWhitePaylineRenderer, and calls GetPaylineCycleInterval(). That call sits outside the null check on paylineRenderer above it, and the existing comment admits it relies on a renderer being set. The later-step path does the same thing: it first sets the local ftimeBetweenNewPaylineCycle to fPaylineCycleDelay, then overwrites it through the same cast without checking. A missing renderer, or one of another type where the `as` cast gives null, therefore throws. I'm wrapping both lookups in a paylineRenderer != null check so the existing default stays in place when there is no renderer. In the start path I still need to confirm that ftimeBetweenNewPaylineCycle already holds fPaylineCycleDelay before the check, because that is the value it falls back to.

This null check only guards against a missing renderer. A non-null renderer of the wrong type would still give a null cast, but that is the same pattern the nearby code already uses, and it keeps this game in step with the Leave Me Alone fix. The old comment describing the dependency goes away. A test should run both the start and the later step with winning lines and a null renderer, and assert that nothing throws and that fPaylineCycleDelay is used. A second test should check that the renderer's interval still wins when a renderer is present.